The method that builds a discounted cash-flow entry puts the new object in a local variable and then returns it on the next statement, which only adds noise. Simplify it so it returns the object directly, with no change in behaviour.

Right now the method creates a CashFlowDiscounted, fills in YearFraction, PayPerBond, Pay1Bnd, CashFlowDiscount (Pay1Bnd divided by (1 + estimatedYield) raised to YearFraction) and GCurve (the curve value divided by 100), stores it in cashFlowDiscounted, and returns that local. The variable is used for nothing else, so returning the object initializer directly says the same thing in fewer lines. I'm leaving the initializer's property assignments and the comment above them exactly as they are.

It's a readability cleanup, so nothing should move numerically. The existing example in the comment, 100 due in 2 years at 0.1 giving about 82.64, is a sensible test case. A test should confirm that value for CashFlowDiscount, and it should also confirm that GCurve is still divided by 100. No other files are being edited, so I wouldn't need to look them over to make sure none of them depend on how this method is structured.